The connect dialog hard-codes 32 as the longest remote UID it accepts. The same limit is also typed out separately in the configuration dialog. These copies can drift apart, so the dialogs end up disagreeing about what a valid UID is. All places should share one definition of the limit, and behaviour should stay the same.

When the remote address is not direct, the connect dialog rejects the entry if the UID is empty, fails StringTools.CheckLocalUID, is longer than the literal 32, or uses a port above 65535. On rejection it shows WndConnect.ErrorID.0 and puts focus back on TBRemoteName. The configuration dialog checks TBUID against its own literal 32. The two numbers are meant to be the same rule but are written out twice. The rest of the code has the same problem with other values: the SSID length of 16, the password length of 10, the "admin" login, the account count and file names. I am moving all of these into shared constants on Core. This dialog only needs its UID bound switched over.

The comparison stays a strict greater-than, so a UID of exactly the maximum length is still accepted. The port bound of 65535 is a protocol value rather than a product setting, so I leave it as a literal. I considered a shared validation helper, but that would change more than this task needs. A test should confirm that a 32-character UID passes, a 33-character one is rejected, and the connect and configuration dialogs give the same result for the same input.